The in/out diary screen reloads every minute behind a "loading" box. If that reload fires while another screen, such as the modules list, is showing its own loading box, a wait window can be left open for good and the user has to close it somehow. No leftover wait box should stay visible.

The in/out screen (Frm_Dietario_EntradaSalida) uses a timer to reload each minute, and it shows the shared "tCargando" wait box (Frm_Wait) while it does. The comment I'm writing describes the failure. If the tick lands while another screen, like Frm_Modulos_grid opened from BtModulos, has opened its own box, the tick's close shuts that box before it shows. Then nothing closes it. So the wait box is probably shared and open/close are not paired per caller. The exact fix needs a look at how Frm_Wait is opened and closed. The likely shape is to track who opened it, or to make a close that comes before the show cancel the show that is still pending.

The test pins down the outcome. It sets the timer interval to 1 so a tick interleaves with opening and closing the modules grid. It closes both screens, raises Application.Idle once to stand in for the main message loop, and asserts that no visible Frm_Wait remains beyond those open before the test. Filtering on Visible and excluding the earlier forms keeps it stable under other tests.